The clustered sorted collection code, and its neighbours in the API library, carry needless temporaries and verbose forms. Examples are a comparison result stored and then returned, a comparer local used once, and a declaration split from its assignment. These should be tidied so the code reads cleanly, with behaviour left exactly as it is.

In the collection, ClusterComparer.Compare puts the result of keyComparer.Compare on KeyMin into a local ret and then returns it. The constructor builds a ClusterComparer into a local whose name, clusterComaprer, is misspelled, and uses it once for the SortedList. The indexer getter declares targetCluster on one line and assigns it from GetTargetCluster on the next. I am inlining each of these. Ordering, the initial Clear() that adds the first empty cluster, and lookup through targetCluster.Items[key] do not change.

The same kind of tidying goes on in related files. I am removing the redundant string.Format on an already concatenated type name, the ArrayList round-trip that copies the interfaces array, the extra parentheses in the HTML escaping chain, and fully qualified names where the using directives already cover them. In the escaping helper, the ampersand replacement must still run first. Existing tests should pass unchanged. Useful checks are key ordering across clusters, the escaping order, and that the emitted type is still cached under the same name.